The entity classes reach their owning model through a field called `anr`. The name is cryptic, and it reads nothing like the model-typed constructor parameters used alongside it, such as `STPModelData model`. Port link records and the other relationship classes should refer to their owning model by a clear, descriptive name, so the lookups of ports and elements by step id read plainly and match across the codebase.

PortLinkRecord resolves its port and element on demand. It indexes the owning model's Entities table with PortIndex and ElementIndex and casts the result to IfcPort or IfcElement. Its constructor passes the port's `anr` to the IfcRelConnects base, and LinkToPortAndElement uses the same `anr` to set the port's PortLinkRecord and add itself to the element's hasPorts. The behaviour is fine. The name is the problem: `anr` says nothing about being the model. I am renaming the field on the shared base to `mModel`. A thin alias property would leave two names for the same thing, so I am not adding one.

Because the field lives on the base, every subclass that touches it has to follow. That includes IfcRelConnectsPorts, IfcRelConnectsElements, IfcRelSpaceBoundary, ElementContainment, ElementMemberLink and FurnitureElement's ExportFlag checks, plus a doc comment that names the field. The rename must be purely mechanical, with the same indices, casts and ExportFlag comparisons as before. A compile is the main check. Beyond that, a test should confirm that a constructed PortLinkRecord still returns the same Port and Element, and still registers itself in the element's hasPorts when LinkToPortAndElement runs.